Saving a user profile can fail with no explanation shown. If the update call comes back in a branch that has no message of its own, or if an exception is thrown during the save, the error is only logged. The user sees no error text, and after an exception the Cancel, Delete and Save buttons stay hidden, so the form cannot be used again. Separately, loading a profile whose stored state is null throws while the state selection is being matched. Every failed save should show the generic profile-update error and bring the buttons back, and a missing state should simply select nothing.

Three problems sit in this user control. When a profile loads, the state lookup calls Trim and ToUpper on ProfileInfo.State for every candidate in States, so a null state throws, and the comment there admits it. The save path has a nested branch inside the response handling. One inner condition logs "No Internet Connection", but the inner if has no else, so any other failure in that spot falls through and sets nothing. The outer catch only calls applicationLogger.ErrorAsync. Because the buttons are made visible again on the worker thread after that point, an exception leaves CancelBtnVisibility, DeleteBtnVisibility and SaveBtnVisibilityFlag hidden. OnSaveProfileCompleted clears the busy indicator, but it does not seem to restore the buttons.

For the state lookup, null-conditional access on ProfileInfo.State is enough. The comparison then becomes string equals null, which is false for real names, so stateIndex stays null and the existing null check skips setting IndexState. I don't add a separate guard, because the existing flow already handles "no match". One catch: if a state entry's EngName or StateCode were itself null it would still throw, but that is data from States and not the case this fixes.

For the missing else, I follow the pattern the other branches use. When isLangChange is set, I load the localized "ProfileUpdate" message through LocalizationMessages.LoadSelectedLocalizedErrorMessages with cult. Otherwise I use LocalizedText.ProfileUpdate. In the catch I set ErrorMessage to LocalizedText.ProfileUpdate and set the three visibility properties through their public setters, not the backing fields, so the bindings get notified. The catch may not have cult in scope, so it uses the default text. Both comments get updated to match.

Tests should cover three cases: loading a profile with a null State leaves IndexState untouched and does not throw; a response reaching the new else sets ErrorMessage; and a thrown exception during save sets ErrorMessage and makes all three buttons visible again.